Types are being moved between the EvreTix and ZvitClientInterface namespaces, and this document-editing control (UCDocEdit2) needs its `Utils` references to keep resolving to `ZvitClientInterface.Utils`. Otherwise the project fails to build or quietly binds to the wrong helper class. Other files using the same alias need the same fix.

Today `Utils` is declared as an alias for `ZvitClientInterface.Utils` at file scope, next to the other usings. In C#, a name lookup inside `namespace EvreTix` checks the enclosing namespace and its declaration before the file-level usings. As tab-control interfaces and related types move into EvreTix, and `RefreshEventKind` moves into ZvitClientInterface, the file-level alias can probably be shadowed by, or collide with, a same-named member reached earlier in the lookup. The code in `UCDocEdit2` would then stop finding the intended helper.

I'll move the alias inside the `namespace EvreTix` block so it sits closer in the lookup and wins for the class body. That is better than spelling out `ZvitClientInterface.Utils` at every call site, and I keep the other aliases, such as `RTFDocRoute`, where they are. The same move applies in the other files that use a `Utils` alias, whatever it points to. I still need to check that no type named `Utils` sits directly in EvreTix, because that would conflict with an alias in the same namespace block. The real check is a clean build with every `Utils.` call bound to the intended class.